Class-teacher lookups in the report code still refer to the teacher type by its old name, OgretmenTurleri.SinifOgretmenleri. The report layer needs to build against the renamed teacher-type enum members so the class teacher, with its assistant-principal fallback, keeps resolving as before.

Right now this method asks the teacher-type overload of OgretmenAdi for OgretmenTurleri.SinifOgretmenleri. If that comes back empty or only whitespace, it falls back to the first assistant principal's AdSoyad from okul.MudurYardimcisiBilgisi. The enum members are being renamed across the project. In the sibling report files, SINIF_OGRETMENI becomes SinifOgretmeni, Ogretmen becomes DersOgretmeni, and Donemler.DONEM2 becomes Donem2. So this reference has to move to SinifOgretmeni as well. Keeping an alias for the old name would only put off the cleanup. I'll leave a short trailing "was" comment so anyone reading can map the old name to the new one.

The comment above the call says it is after the class teacher, not the course teacher, and SinifOgretmeni matches that meaning. The empty-string check and the null checks on the fallback stay exactly as they are. I still need to confirm that SinifOgretmeni has the same underlying value the old member had, because stored data is probably matched against it. A test should show that a class with a class teacher returns that name, and that a class without one returns the first assistant principal's name.